The local file server that serves shell, application and lesson media files only works on Windows. It assumes backslash is the path separator when it turns a request URL into a path on disk. On Linux or macOS the relative part of the path comes out full of backslashes, so files are not found where they really are. Requests should resolve to the right files on any operating system, and behaviour on Windows should not change.

Right now, when a URL is resolved to a file, the unescaped relative filename has every "/" replaced with a hard-coded "\\". GetRelativeFilename builds its result by appending "\\" before each segment after the media id. For LessonMedia it starts at segment 2 or 3, depending on whether Url.Segments[1] is a media id. For ShellFile and ApplicationFile it starts at segment 2. It then strips one leading "\\". On Unix the backslash is an ordinary filename character, so Path.Combine with shellPath gives a single odd filename instead of nested directories, and Path.GetFullPath resolves it to the wrong place. The fix is to use Path.DirectorySeparatorChar in each of those spots, including the leading-separator check in StartsWith. On Windows that is still '\\', so nothing changes there.

I am switching to the platform separator rather than normalising everything to "/". Windows accepts "/" too, but the resolved path is later compared against baseFullPath, which uses native separators, so native separators are the safer choice. The same hard-coded backslashes probably appear elsewhere, for example the application filename replace and the localapps path built with "\\" concatenation, and those should be fixed together. A test should check that a nested ShellFile or LessonMedia URL resolves to nested directories under shellPath on the running platform. It should also check that escaped characters and a leading separator are handled the same way as before.